The settings window can crash in two cases. Typing something non-numeric into the −100..100 adjustment box, such as "-", "abc" or an overflowing number, throws. Clicking the stream start/stop or pause buttons before a device connection manager exists also throws. Both should be handled quietly, so that editing a value or pressing a button never brings the app down.

The text box handler calls Convert.ToInt32 on any non-empty text. That throws a FormatException for partial input like a lone "-" while the user is still typing, and an OverflowException for very long digit strings. I'll use int.TryParse into res instead. It stays 0 when parsing fails, which matches how empty text is already treated as 0, and the existing clamp to -100..100 still applies. One edge case: TryParse fails on overflow, so a huge number becomes 0 rather than 100. That seems acceptable. The handler writes Text back, which retriggers TextChanged, and that second pass should now settle on the clamped value.

For streaming, MainWindow.ConnectControlManager is probably null until a device connects. I'll use null-conditional calls for StartStream, StopStream and PauseStream. The OpenStrem flag and the button labels still toggle even when the manager is null. Tests should cover "-", "abc" and an overflow string, each giving 0, plus button clicks with no manager set.